The global config exposes the machine identifier under the misspelled name MachingMark, and the comment describing the local info string repeats the typo. Rename it to the correct spelling so code and docs read properly and new callers don't copy the mistake.

The constructor here builds _localInfo by joining five fields with '|': the URL-encoded machine name, globalConfig.MachingMark, the URL-encoded "system" property, the process ID and the URL-encoded app path. The comment above it also says "MachingMark". The property is misspelled at its definition, so this call site and the comment both inherit the typo. Fixing only the comment would leave the code using the wrong name. So I'm renaming the property itself to MachineMark and updating every reference, including this one.

The rename must not change behaviour. The field order, the separator and which fields get URL-encoded all stay the same, so the _localInfo string is produced exactly as before. What still needs a look is every other place that reads MachingMark, including any reflection or config key that uses the property name as a string, because that kind of use won't show up as a compile error. If outside code depends on the old public name, a short-lived obsolete alias might be worth keeping. A test can assert that _localInfo still has its five '|'-separated fields in the same order, with MachineMark in the second position.